Two problems with the order cart on the main form. First, removing an item from the order grid fails or hits the wrong entry when the display setting that shows the product line in place of the group is on, because the cart is keyed by the item's real group. Second, the increase and decrease buttons update the quantity control by writing its text, which may not reliably change its numeric value. Removal should find the right item whatever the grid displays, and the buttons should keep the numeric quantity correct.

In the "REMOVER" branch, the grid click handler reads the group from the PEDIDO_GRUPO cell and uses it, along with the internal code, to find the cart entry. When MostraLinhaNoLugarDoGrupo is on, that column holds the line, not the group. The lookup then misses, or at worst matches the wrong entry. I don't want to couple removal to a display column, so I'll take the group straight from the item definition through ClassDados.GetStructItem(codigoInternoPedido).Grupo. The code is already read from PEDIDO_COD_INTERNO. I still need to check what GetStructItem returns for an unknown code. An item deleted from the catalog but still in the cart could give an empty group and make removal fail quietly.

For BT_AUMENTA and BT_DIMINUI, the code writes the new quantity into TXT_QUANTIDADE.Text. Right after that, BT_AUMENTA reads TXT_QUANTIDADE.Value to persist it through Engine.AtuatizaItemPedido2. With a numeric control, setting Text may not update Value right away, so the old quantity can be saved. Assigning Value directly from AumentaItem or DiminuiItem avoids that. One thing to check is whether Value rejects results outside Minimum and Maximum. DiminuiItem can go below 1, and the comment says that removes the item, so if Minimum is 1 the assignment could throw. I need to look at the control's bounds before relying on this.

Tests should cover removing an item with the line-display option both on and off, and confirm the correct entry leaves the cart. They should check that after one increase the saved quantity equals the new value, not the old one. They should also check that decreasing to zero removes the item without an exception.